The menu item map list component always sends users to the menu item map list and edit pages. It does this when returning to the index and when they click "Edit Data" on a row. We want to reuse the same grid for another kind of list. That list's back navigation and edit links must open its own pages, not the menu item map ones.

Right now NavigateToIndex builds "/indexmenuitemmap/{ClassName}/{comp.Id}" with the active module as a query string. The row toolbar's Edit Data action link goes to "/editmenuitemmap/{ClassName}/{comp.Id}/{idValue}" in the same way. That action is only added when the verified, active and global statuses are all false. Both route names are hard-coded, so a subclass that shares the grid for a different list still lands on the menu item map pages. I could pass the route names in as parameters. Two protected virtual string properties, IndexPage and EditPage, are simpler because they default to "indexmenuitemmap" and "editmenuitemmap". Existing usages keep exactly their current URLs, and a derived list only overrides the two names.

The rest of each URL stays the same: ClassName, comp.Id, idValue and the module query. I also need to search this component for any other hard-coded menu item map routes and change those too. The new list's component must override both properties, and its routes must accept the same segments. A test should check that the base component still produces the old URLs. It should also check that an override changes both the index navigation and the edit link.